Overlapping speed boosts leave the player stuck at the wrong speed. The first timer to expire restores the speed it saved, which can itself be a boosted value, and it also ends the combo freeze while a later boost is still running. Separately, if the player dies while invulnerable and is then revived, he never becomes vulnerable again. Boosts should behave like invulnerability does: the pre-boost speed and the combo freeze end only when the last timer runs out. A revived player should become vulnerable again once his own invulnerability ends.

Today SpeedUp captures MoveSpeed into a local before boosting. Each callback restores its own captured value and clears _freezeCombo. If a second boost starts while the first is running, it captures the boosted speed. The first callback then drops the freeze early, and the last one restores a boosted speed. MakeInvulnerable already counts outstanding timers in _invulnTimers, so I'll copy that. I'll add a counter plus a field holding the speed from before the first boost, saved only when the counter is zero. Callbacks decrement the counter and return early until it reaches zero. I prefer this to stacking or cancelling earlier timers because it matches the existing invulnerability logic.

For invulnerability, the callback only decrements when State isn't Dead. A timer that expires during death leaves the count permanently above zero, so after a second chance the player's fresh timer can never bring it to zero. I'll move the decrement before the Dead check and still skip the rest while dead. The test should overlap two boosts, check that speed and freeze persist past the first expiry and reset after the last, then kill during invulnerability, revive, and assert the player is Vulnerable.